The event accessors in the MMRX input digitizer physics object (WaitForTrigger, Triggered and Complete) take m_eventLock around the call into the algorithm to add or remove a handler. If that call throws, the lock is never released. After that, every later subscribe or unsubscribe on that object blocks forever. A single failed registration should not deadlock the object. The lock must be released whether the algorithm call succeeds or throws, and the exception should still reach the caller. The same fix is being made to the matching accessors in the sibling physics objects.

Each add and remove accessor here works the same way. It calls Monitor.Enter on m_eventLock and checks whether m_algorithm is an IMMRXInputDigitizerEventsAlgorithm. If it is, it forwards the handler with PhysicsParameters.Guid to the matching Add or Remove method for WaitForTrigger, Triggered or Complete, then calls Monitor.Exit. The WaitForTrigger add accessor even has a comment saying the lock stays held when the algorithm throws. There are six accessors in all, and each has this gap between Enter and Exit.

The cause is plain. Monitor.Exit is an ordinary statement after the algorithm call. Any exception thrown inside the algorithm's handler registration skips it, and the monitor stays owned by the thread that threw. That thread can re-enter, since monitors are reentrant, but every other thread stalls on its next subscribe or unsubscribe. These accessors run on many threads, so the failure shows up far from its cause, as a hang.

I'll wrap each body in try/finally, with Monitor.Exit in the finally, and leave Monitor.Enter just before the try. That way Exit only runs when Enter has succeeded. The obvious alternative is the C# lock statement, which produces the same pattern. I'm keeping explicit Enter/Exit with try/finally for two reasons. It matches how the other physics objects being fixed in this same pass are written, and it keeps the change to a mechanical wrap that is easy to review across many files. I'm not changing what happens inside the lock. If the algorithm lacks the events interface, the handler is still dropped silently, as the existing comments say. Exceptions from the algorithm still propagate unchanged; I'm not swallowing them. I'll also rewrite the stale comment on WaitForTrigger's add accessor so it says the lock is released in finally.

A few edge cases. The `as` cast can't throw, so in this file the only source of exceptions is the algorithm's Add/Remove methods. Other files use a hard cast, which can throw InvalidCastException; wrapping that too is correct. A thread abort landing between Enter and the try is theoretically possible but not worth the Monitor.Enter(obj, ref taken) form for this fix. The same wrap is being applied in sibling physics objects, including DRATARAServiceCommand, LatchAccess, AnalogDemod, VersionInformation and RFAutoRanging. Some of those carry comments about the lock staying held, and those comments need the same correction.

A test should use a fake algorithm whose AddCompleteEventHandler, or any of the trigger variants, throws. It subscribes and asserts that the exception reaches the caller. Then, from a different thread, it subscribes or unsubscribes again and asserts that the call completes within a short timeout rather than blocking. A second case should confirm that normal add and remove still forward the same delegate and Guid to the algorithm.